Saving a foundation drawing data file can wreck the existing file. When the save fails partway, the file at BL.CurrentFileName ends up truncated or half-written. When the path is bad, an exception reaches the caller instead of the usual error message box. A failed save should leave the old file untouched and show the message box. The same fix applies to every save routine that writes this way.

Right now the StreamWriter opens BL.CurrentFileName directly, with append false and UTF-8. The constructor truncates the file at once, and it sits outside the try. A bad path therefore throws straight past the catch, so the "保存文件出错" box never shows. If a field throws while the sections are being written, the catch closes the writer, but whatever was written before the error stays on disk and the previous content is gone. I want the file written only once the whole text is built.

I'll point the writer at a MemoryStream with the same UTF-8 encoding, leave all the section writing as it is, and after Close call File.WriteAllBytes with memoryStream.ToArray(), inside the try. ToArray still works after the stream is closed, so the order is fine. A path or write error now lands in the catch and gets the message box. I still need to check whether File.WriteAllBytes can fail midway and leave a partial file. Writing to a temp file and then replacing would add more machinery, and I don't think that's worth it here. I also need to confirm that UTF-8 through a StreamWriter over a MemoryStream produces the same bytes as before. I'll apply the same swap to the other CAD and DAT save routines. Tests should confirm that a bad path shows the box, that an error partway leaves the old file unchanged, and that a good save produces the same bytes as before.